The WebSocket frame parser crashes or misreads frames when the payload length in the header is larger than the bytes actually received. It also miscomputes 64-bit extended lengths. Parsing should copy only the payload bytes present in the buffer, so short or large frames never throw and lengths are read correctly.

Today the content array is sized straight from the declared payload length. That is either the 7-bit header length, the 16-bit extended length, or the 64-bit one. Buffer.BlockCopy then reads that many bytes from an offset of _extend.Length + _mask.Length + 2. When the received buffer is shorter, the copy would go past its end, so it throws. In the 16-bit branch the copy is capped at 102400 bytes, a cap that a 16-bit length can never reach. The 64-bit branch keeps its multiplier n as an int. Repeated multiplication by 256 overflows after four bytes, so the higher bytes add wrong values into len.

I will size _content in all three branches as the smaller of the declared length and what remains in the buffer after the header. I will copy exactly _content.Length bytes, which makes the old 102400 cap unnecessary. I will also widen n to long. The unmask step that follows probably loops over _content, so it only needs a check that it uses the new length. Tests should cover a truncated frame in each length branch, a frame whose declared length matches the buffer exactly, and an 8-byte extended length with the high bytes set.